The test helper that seeds a schedule template with a shift and three proposed entries for a week creates the template with no start or end date. Templates should be seeded like real ones, spanning the seeded week, so tests exercise realistic data.

The helper builds a Shift whose ScheduleTemplate has only a name, IsActive and a new Department. It then adds three ProposedScheduleEntry rows on days 0 to 2 of `week`, running from 7:00 to 15:00, with the first two approved. The template itself carries no dates. Code that reads templates probably expects StartDate and EndDate to be set, or picks templates by the week they cover. An undated template is then either rejected or never matched, and that is data the real app would not produce. I still need to check which query or constraint actually depends on these dates.

I would rather fix the fixture than make the application tolerate undated templates. I'll set StartDate to `week` and EndDate to `week.AddDays(6)`, a seven-day span. That range holds all three entries, including their 15:00 ends on day 2. Nothing else in the helper needs to change. The tests that use this helper should then pass, and they pin down that entries seeded inside a template's date range are found through that template.